The position label in the image viewer shows the overall page index across every loaded page, for example "Doc 2 Page 7 of 12". This is misleading when one document spans several stored pages, or when a single file holds several frames. The label should instead give the page within the current document and that document's page count. Separately, stamping or redacting a multi-page image file quietly keeps only one page and loses the rest. That should be refused with an explanation rather than destroying the user's other pages.

The label is set from `_pageIndex + 1` against `_pages.Count`, so it counts across all loaded `cDocument` entries, whatever document they belong to. I want it relative to the current document. I'll filter `_pages` by `DocumentSequence` equal to that of `doc`, then use `IndexOf(doc) + 1` over that subset's count. There is one more case. When a document is a single entry that is itself a multi-frame file, the subset has one element, and "page 1 of 1" would hide the frames. In that case I'll show `_frame` of `_frameCount` instead. This probably assumes `_frame` is one-based, since it is passed directly to `ImageX.FromStream` in `StampDocument`. The null-document case keeps "0 of 0". The label text changes to "Document {0}: page {1} of {2}" in both branches.

In `StampDocument`, the code loads one frame via `FromStream(..., _frame or 1)` and converts it to a bitmap, draws on it, and then stores it. Storing a single bitmap back as the document's image means any other frames in a multi-page TIF are gone. Merging the stamped frame back into a multi-page TIF would be the complete fix, but that is more work. The simpler guard is to check `source.PageCount > 1` before drawing and show a message box saying only documents stored page by page can be stamped or redacted. Then exit without changing anything. I'll keep the loaded `ImageX` in a local so I can read `PageCount` and then call `ToBitmap`. `source` is not disposed on the early exit. That probably needs a look to see whether `ImageX` holds resources.

Tests should cover these cases. A three-entry document reports "page 2 of 3" on its middle entry. A single multi-frame file reports the current frame of the frame count. Stamping a multi-page TIF leaves its stream byte-identical and shows the message.